A presentation whose file name is one of the two expected names ("مؤسسة النخبة للاستشارات.pptx" or "الملكية الفكرية.ppsx") is sometimes not picked as the user document. This happens when its first slide has no shape called "Rectangle 17", or when reading a shape's text fails. A name match alone should be enough to identify the document, so the part can find the candidate's file.

Today the test mixes OrElse and Or. Because Or and OrElse share one precedence and group left to right, it reads as the Shapes(4) "***" check OrElse the "Rectangle 17" check, with that result then joined by Or to the first name check and then to the second name check. Whenever the "***" check is false, every operand runs. So the "Rectangle 17" lookup executes even for a correctly named file. If that shape is missing, it throws, the Catch swallows it, and IntUserDoc stays unset. If the Shapes(4) text read throws first, the names are never consulted at all.

Just turning each Or into OrElse would not be enough, since the shape test would still come first and could throw before any name is compared. I will put the two Name comparisons first and join everything with OrElse. A matching name then short-circuits before any shape is touched, and the shape lookups run only when no name fits. In that case a throw still lands in the Catch and leaves the presentation unmatched, and the comment will say so. Mixing the two operators also obscured precedence, so using OrElse throughout reads more honestly.

The outer Shapes.Count > 3 check stays as it is. Part_107 has the same pattern with the Contoso names and needs the same reordering. Part_16's IntSysDoc check already uses OrElse before its "Rectangle 2" lookup, so only its comment needs correcting.

A test should give a correctly named presentation at least four shapes but no "Rectangle 17", and expect IntUserDoc to equal its index. It should also check that an unnamed presentation with "***" in Shapes(4) still matches.